The shop tests check too little of what a player actually sees. Nothing covers the packs screen, buying a locked deck slot with gems, or the real route into the energy shop: running out of energy and pressing start. The existing energy shop test builds a slot by hand instead of reaching it through the game, and no test checks the price shown on a currency shop row. The screen lookup and the "no exceptions logged" check are also copied between test files. I want these flows covered end to end, so a regression in any of them fails a test.

Right now this test class has its own private `Screen<T>`, which finds "UI Root" and returns the first component of type T beneath it, inactive children included. It also has its own `NoExceptions`, which asserts that `Debug.logLines` holds no line starting with "[Exception]". Other test classes probably carry copies of the same two helpers. I want one shared version, so I'll call `Game.UI<T>()` and `Game.NoExceptions()` everywhere and drop the private copies. `ShopSlot` and `CloseMessage` keep their logic and only switch to the shared lookup. The behaviour should be identical; I still need to confirm that `Game.UI` searches inactive children the way `Screen` did, because several tests grab a screen before it is shown.

The bigger gap is the energy shop. Another test class creates a `UIEnergyShopSlot` with `NGUITools.AddChild`, calls `InitSlot` on it, and clicks it. That proves the slot can sell coffee, but not that a player ever reaches it. I'll delete that test and replace it with a flow test here. I drain energy by calling `EnergyManager.ConsumeEnergy()` until it returns false, then press start on `UIStartButtons` and `UIPrepareGame`. The energy shop should then be shown while `GameManager.isInGame` stays false. I take the slot named "Item01". With no gems, clicking it leaves energy at 0 and shows a message, which I close. After adding 10 gems, the click should bring energy to 10 and gems to 0. Confirming the message should hide the shop. Starting again must reach `State.Game` within 300 frames, and energy should then read 9, which shows that starting a battle costs one.

For deck slots, I go from the menu into `UIPrepareGame`. There I expect 8 minus `CardManager.deckSize` instances of `UIDeckSlotForSale`, which ties the count of locked slots to the eight-slot total. With no gems, clicking the first slot and confirming should leave the deck size unchanged and show a refusal message. After adding 100 gems, the same click and confirm should grow the deck by one, spend every gem, and leave one fewer locked slot. I keep the `locked` reference across both attempts. That way the refusal is shown to leave the slot usable and not destroyed.

For the packs screen, `PackManager.CheckShowPack()` should put exactly one `UIPackSlot` on `UIPacks`. That slot should be shown, hold five `UIPackItemSlot`s, and have its `_discountPercLabel` read "57% Off Sale!". The exact string is brittle. It is still what the player sees, and if the pack data changes I want to notice. I also check that a balloon pack item for rank 1 has a `saleValue` above its shop cost, because the sale label rests on that claim. I call it with rank 1 since that is a new player's rank.

In the existing paid gems test, I'll add a check that shop row 5's `UICostLabel` shows "$0.99" before the purchase. The IAB test stub probably supplies that price, so the assertion pins down the localized store price shown in the row, not just the raw number in the data.

Every new test ends with `Game.NoExceptions()`, like the existing ones. A flow can pass its assertions while a handler throws quietly in the background, and that check catches it.